The stage in the simulator is allocated as a raw block and never set up or torn down, so it has no usable defaults when the program starts. Whatever it owns leaks when the simulator shuts down. A stage should start in a known empty state and release all of its contents on exit. This matters now that stages can be selected, loaded, edited and saved.

Right now the simulator setup allocates `sim->dg_stage` with `@new((uint)sizeof(DG_STAGE))` and moves straight on to the dashboard robot IDs. Teardown only calls `delete(sim->dg_stage)` and nulls the pointer. DG_STAGE now carries a type, its name and dir strings, per-robot data with goal lists, game figures and stage bodies. The stage code reads `dg_stage->type` and `dg_stage->name` from the very start, for example when the selection window preselects the current stage. So the block needs sensible defaults: probably `STAGE_TYPE_NONE`, empty strings and empty lists. Any goals or bodies it holds must be freed before the block itself goes.

I'm putting this in a `StageDefaults(sim)` call right after the allocation and a `StageFree(sim->dg_stage)` call just before the delete, both living with the rest of the stage code. That is better than spreading the field setup inline here. `LoadStage` can probably reuse the same pair when it replaces the current stage. A test should check two things: a fresh simulator reports the empty stage type and empty name, and starting and stopping after loading a stage with goals runs cleanly.